Once the player uses the pass-time panel to wait until morning, the panel is hidden and there is no way to bring it back, so a second night can't be skipped. The HUD needs a pass-time button that shows the panel again, and the tests should cover it.

The test clicks the pass-time panel's button, which runs PassTimeHelper.WaitTillMorning. That advances the clock to 9 o'clock and hides the panel. The button wiring table lists HUD buttons for the character sheet, inventory and quit, but nothing maps to reopening pass-time. I'm adding a ButtonPassTime entry bound to HUDController.TogglePassTimeButton. I prefer this to keeping the panel always visible because it matches how the other HUD windows are toggled.

In the test I keep the existing morning assertions. Then I record a WorldDate copy of the time, invoke the HUD button found through GetChildByCustomTag, and click the panel again. The test should pin down that this lands exactly minutesPerDay later in pureMinutes. Waiting from 9 in the morning must jump a full day to the next morning, not zero minutes. Only after that does the existing PassDays console check run.